The manufacturing order screen's event handling no longer fits the current ProcessForce API, and it needs to work again. Three behaviours are affected. The revision button must open the revision named by the header item's item detail code, not by the order's U_Revision. The BOM button must open the technology found from the header item code together with the order's revision. A new order must show the default series, with DocNum set to that series' next number. These are everyday paths for anyone creating orders or moving from an order to its master data, so they must resolve against the right lookups.

Today the handler calls ItemDetails.GetItemDetailCode(code:) for the revision button and ItemDetails.GetBomCode(code:, revision:) for the BOM button. It uses the bare name and relies on whatever the file's usings bring into scope. One of those usings is a static import of AssignMaterialsToYieldEntryForm. There is also an alias, MATRIXDesigned, for MATRIXDesignedAttribute. Which ItemDetails the bare name reaches is unclear from the file, and the ItemUtils layer has its own ItemDetails with a different signature that takes a leading string. The API now has a static class, CylaLia.ProcessForce.API.Tools.Items.ItemDetails. It exposes exactly GetItemDetailCode(code) and GetBomCode(code, revision) and forwards to ItemUtils with an empty token. That is the lookup I want.

I will call it by its qualified path, API.Tools.Items.ItemDetails, and not add a plain using for it. Another using could then pull in a second ItemDetails, which would make the bare name ambiguous. The qualified call states in one place which implementation the screen depends on. With that settled, the static import of the yield-entry form and the MATRIXDesigned alias can go. I should confirm nothing else in the file still relies on them. I also expect to need using directives for API.Core.Factory, Core.UI.Forms and a static import of API.Queries.Query, probably for other members in this file. I will check that each one resolves and adds no new name clash.

The series code passes nextNumber to DocumentsHelper.GetDefaultSeriesForDocument with out. The helper takes that parameter by ref, so the call has to use ref, and C# then requires the variable to be definitely assigned beforehand. I will initialise it to 0. One edge case follows from this. If the helper ever returns without writing nextNumber, DocNum would be set to "0" and not left untouched. I need to check how the helper behaves when there is no default series. The order of the two SetValue calls stays the same: Series first, then DocNum, so the number matches the series just written.

There are related fixes nearby. The status-combo branch passes form to UISetFormByStatus where it should use itemEvent.CurrentForm. The API also needs its supporting pieces, such as UDOUtills.GetLastVersionUDO, ManufacturingOrderTable.TableName and ReceiptFromProductionGrid.SalesOrderCFLRowNo, because the screen's events refer to them.

Tests should pin down three things. Adding an order fills Series with the default series and DocNum with that series' next number; the comment's example is series 12 with next number 1005 giving DocNum "1005". The revision button's lookup uses the header item code alone. The BOM lookup uses the item code and the order's U_Revision together. Alongside these, the operation-row test should keep passing: pressing an operation row shows its resource lines and locks the inactive ones.